Two local variables in the remittance-result screen have names that mislead readers. In the search-period handler, the date built from the selected year, month and day is the end of the range, yet it is named as if it were the start. The term options count backwards from it to set the start. In the grid-click handler, the error code read from column 10 of a row is held in a variable whose name suggests a session value. I want both renamed to say what they hold, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

In the period handler, the code pads a two-digit year with "20" and builds a DateTime from syyyy, smm and sdd. It then sets sResultDate.Value from that date depending on cbRemitResultTerm.SelectedIndex. Index 1 goes back seven days, index 2 goes back one month and index 3 goes back three months. The comment says index 0 means today only. Since sResultDate is computed by going backwards from the constructed date, that date is the end of the range. Calling it dtmStart invites someone to add days instead of subtracting them, or to mix up the two pickers. Renaming it dtmEnd makes the direction obvious. I am not touching the AddMonths clamping noted in the comment or the AddDays(-Convert.ToDouble(7)) form, since either would change behaviour or add unrelated noise.

In the grid-click handler, a row whose first cell is "오류", clicked in column 0, reads column 10 as the error code. The code stores that value in strRemitErrorCode even when it is empty. It only builds a get_D4200 request and sends "에러코드조회" when the value is non-empty. The local named session_value has nothing to do with a session. strErrCode fits the str-prefixed naming already used nearby by strTitle, strContents and strXml.

Both renames are purely local, so every use inside the same method has to change with them: the three term branches, plus the assignment, the length check and the get_D4200 argument. Nothing outside these methods should refer to these locals. A compile is the main check. A quick manual pass should confirm that each term option still gives the same start date. It should also confirm that clicking an error row with an empty code still stores the empty code and sends nothing.